One of our async API message types describes an item by its name, whether it is a directory, whether it is in the trash, and its file id. It has no way to say that an item is locally invalid. When a sender puts that flag on the wire as field 4, it is not lost, but it is kept only as an unknown field, so our code cannot read or set it. Please make the locally-invalid flag a real boolean on this message. It should round-trip, compare and merge like the other flags, so consumers can act on items that are invalid on this machine.

Today the message handles four fields. Cloning, equality, hashing, writing, size calculation, merging and parsing each cover the name, the IsDirectory and IsTrash booleans, and FileId at field 5. The parse loop handles tag 42 for FileId. A comment there says no field 4 is defined, so a field 4 from any sender goes to the default branch and is kept in _unknownFields. The data does arrive, but nothing typed exposes it. The schema now defines field 4 as a bool meaning "locally invalid", and the related RelPathInfo message is gaining the same concept as its own field 14. This message needs the flag as well.

I will add the field in the same shape the existing scalars use, not by digging it out of the unknown field set by hand. That means a constant for field number 4, a private backing bool, and a plain property. It then has to go into every member that enumerates fields: the copy constructor, Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and MergeFrom(CodedInputStream). The wire tag is 32, which is field 4 shifted left by 3 with varint wire type 0. When the flag is set, it costs one tag byte plus one bool byte. I will write it between IsTrash and FileId so that output stays in field-number order. The old comment above case 42 claims field 4 is undefined, and that will now be wrong, so I will cut it down to the part that explains tag 42.

Proto3 semantics carry over as well. False is the default and is never written, so payloads that leave the flag unset are byte-for-byte unchanged. Senders that predate the field simply decode as false. Readers built before this change still keep the value as an unknown field, so nothing is dropped there. Merge only copies the value when the other side has it set to true, the same as IsTrash, which means a merge cannot clear a true flag back to false. That matches how the other booleans already behave. One behavioural shift needs care: a payload that used to leave field 4 in _unknownFields now populates the property instead. Anything that compared or re-serialised those unknown fields will see a difference.

Outside this file, the .proto source and the reflection descriptor probably need to declare field 4 too. Otherwise the descriptor metadata and the generated members will disagree, and that still needs a look. The RelPathInfo addition at field 14 with tag 112 should stay consistent with this one in meaning.

Tests should pin down several things. A true value should serialise to the bytes 32 and 1, and CalculateSize should count them. A false value should add no bytes. Parsing a payload that carries field 4 should set the property and leave the unknown field set empty. Clone, Equals and GetHashCode should distinguish messages that differ only in this flag. Merge should carry a true value across, and merging in a false value should leave an existing true in place. Round-tripping alongside FileId should keep both values intact.